At startup the program only makes sure the config and data databases and their schema exist. The code's own start checks never run: seeding field definitions, the per-type grid layout tables, and menus. The main window's field table therefore has nothing to draw on, and a pound type with no layout of its own gets none. Startup should perform all of these checks.

Right now StartData loads Weighing.ini into DatabaseHelper and then calls SchemaBuilder.Ensure twice, once with DatabaseHelper.ConfigDbSet() and true, once with DataDbSet() and false. That only creates or opens the schema. DatabaseVer.ExecSql is probably where the version and start checks already live: seeding field_definition from weight_information's columns, copying grid layouts per pound type, and setting up menus. Nothing on the startup path calls it, so a fresh install has no field rows. I'd rather have one entry point than stack more calls inside StartData. I still need to confirm that ExecSql does the Ensure work itself, or calls it, before the two direct calls go.

ExecSql has to be safe to run on every start against an existing database, so the seeding must not create duplicate rows. A test should run ExecSql and then turn on one extra field with SetDisplay. It should assert that car_number and variety are in the shown list and remarks is not. It should also check that PoundTypes.A falls back to the same ShowFields as 不过磅.